The sign-in handling that reads the account's minute allowance carries a redundant cast to a nullable double in the "no limit" branch. The code should read cleanly, with no casts that the compiler doesn't need, and keep exactly the same meaning. This is part of a wider cleanup of such noise across the app.

When sign-in succeeds, the code sets MinutesLimit from the response body. It takes the value from "minutes_limit" only when that property exists and is a JSON number. Otherwise it uses null, and the comment above says that means no limit. The null branch carries an explicit (double?) cast. That was needed before C# 9 gave conditional expressions a target type. Now MinutesLimit is probably declared as double?, so a bare null converts, and the cast is noise. The same cleanup is going into the other views, such as the (UIElement?)null switch arm, an unneeded null-forgiving operator, and a few one-use locals elsewhere.

I'll drop only the cast. This depends on the property type really being double?, which I should confirm. If it were a non-nullable type, the build would fail. MinutesUsed stays as it is, defaulting to 0. Nothing changes at runtime, so the existing tests should still pass. A test worth keeping pins these cases: a missing limit, a JSON null, and a string value all give a null MinutesLimit, and a number comes through as-is.